A bad expression sometimes crashes the boolean expression parser with a raw runtime error instead of its own parser exception. One case is a literal string that ends in a backslash. Another is a variable with no value used in an infix comparison. A third is a reference to an undefined variable. Callers that catch MfObjectAnalyzerParserException miss these cases. All bad input should surface as that exception, and HasSomeValue should report false, not fail, for a variable with no value.

Inside a literal string, the tokenizer handles a backslash by reading exp[i+1] with no bounds check. When the backslash is the last character of the expression, that read throws IndexOutOfRange, and the message about bad escape sequences is never reached. The simplest fix is to treat "no next character" as one more bad escape. I add an i+1 == exp.Length test in front of the existing condition, so a trailing backslash produces the same MfObjectAnalyzerParserException and message as any other disallowed escape. Adding a separate branch with its own wording would not gain anything.

The same gap shows up elsewhere. The infix comparison dereferences mds1 without checking it. The undefined-variable lookup throws a plain Exception. HasSomeValue rejects the contextual-variable argument that a valueless variable turns into. I fix those alongside this one. For the tokenizer, a test should pin that an expression ending in an unterminated literal with a trailing backslash throws MfObjectAnalyzerParserException.